Date parsing in the Utilities code (the quote date-range filter and the report date handling) relies on a ConvertStringToDateTime brought in unqualified from an external library's SQLOperations. We want these call sites to use the project's own string-to-date conversion, so the utilities stop depending on that library import for dates. Filtering results must stay the same.

Right now this file splits the "from|to" date argument and calls an unqualified ConvertStringToDateTime on each half. It does the same inside the LINQ Where that compares each lineitem.Value.QuoteDate against FromDate and ToDate. At least one sibling file resolves that name through a using static of PDTools.ClassLibrary.DataStructures.SQLOperations, and this file probably does too. The goal is to route all of these calls through StringHelper.Strings.ConvertStringToDateTime. The existing method name is a natural fit, and fully qualifying it at each call removes any doubt about which overload is bound. Keeping a local wrapper would leave the indirection in place, so I won't.

Behaviour has to stay as it is. A value with no '|' still throws on dates[1], and a row whose QuoteDate can't be converted still makes the whole query return null. So StringHelper's version needs to parse the month-first strings this file builds, and the year/month/day strings the other files build, exactly as the old one did. I still need to check that. The static using should be dropped wherever it's no longer needed. A test should pin down an inclusive range such as "…|3/31/2020", where a quote dated 3/31/2020 must still be kept after the end is pushed to 23:59.